After a record is imported, the "Record has been imported." prompt should take the user to the solution-relative template URL once they confirm it. The prompt action the import page passes needs to match the redirect action that other pages in the project now use, so the page builds and navigates as intended.

In the import handler, the page makes `redirectPath` root-relative under `SignInToken.SolutionName` and then calls `MsgBox.Prompt` with `PromptActions.Yes`. The comment above the call says the URL is opened after the user confirms. The prompt actions are being brought onto one naming scheme: other pages move from `GoUrl` to `Redirect` and from `NoAction` to `None`. `Yes` is probably not the action that navigates to the given URL, and it may not survive the consolidation. Passing `PromptActions.Redirect` states the intent directly and matches the password-change page, which redirects to SignIn.aspx. I keep the message text, prompt type and path unchanged.

While I'm in the file, I'm also dropping the `Conts`, `Resources` and `Lorrerex.Data.Handlers` usings, which look unused here. A build will confirm that nothing else depends on them. A test should check that confirming the import prompt goes to `/{SolutionName}/{template}` and does not just close the prompt.